Connection string parsing has three problems. First, a value containing '=' (for example a password like "a=b") is either dropped or comes back blank. Second, strings parsed without every key cannot be compared or hashed, because a missing field throws instead of being treated as absent. Third, OLE DB strings are written and read backwards: the catalog goes out as Data Source and the server as a nonstandard Host key, so a normal "Data Source=server; Initial Catalog=db" string does not round-trip. All string types should keep such values, compare and hash safely, and write standard OLE DB keys.

Every parser today splits each segment on every '='. `OleDbString` and `OdbcDbString` then keep a segment only when it yields exactly two pieces. `MySqlDbString` only uses segments with a single '='. So "Pwd=a=b" is dropped without any error. The existing theory row for `MsSqlDbString` even expects "Pwd=;" for that input, which records the bug rather than a design choice. The fix is to split on the first '=' only, using the count overload of Split with 2. The key stays whatever is left of the first '=', and the value keeps the rest, including any further '=' characters. That case is narrow and contained, and I prefer it to any escaping or quoting scheme.

Equality and hashing call `.Equals` and `.GetHashCode` directly on each field. Parse leaves absent keys null, so comparing or hashing something as ordinary as "Server=h;Pwd=p" throws `NullReferenceException`. In `==` and `!=` I will use the static `String.Equals`, which accepts nulls on either side. In `GetHashCode` I will hash a null field as an empty string. Two strings that are both missing the same key then compare equal and hash the same.

For `MsSqlDbString`, `==` currently ignores `Trusted` and `Timeout`. A trusted login and a SQL login to the same host and database would compare equal, which is wrong. I will add those two fields to `==`. `!=` must remain the exact negation of `==`, so I will update it to match.

The OLE DB layout is the larger change. `ToString` writes `Database` as Data Source and appends a Host key that OLE DB providers do not recognize. Parse reads "data source" into `pDatabase`. In standard OLE DB, Data Source is the server or the file and Initial Catalog is the database. `ToString` will therefore write Host as Data Source and Database as Initial Catalog, and Parse will read "data source" into `pHost`. I still need to check that Parse maps "initial catalog" to the database; the new round-trip depends on it.

This has knock-on effects. An `OraDbString` run through the general parser is read as an OLE DB string. Its output becomes "Data Source=orcl; Initial Catalog=;", and the Oracle expectation changes to match. The OLE DB row in the theory that uses Server= and Catalog= now expects Data Source=h and Initial Catalog=d. `OraDbString` and `AccessDbString` probably need the same splitting and null-safe comparison changes, and I need to look at both. Callers that read Data Source from an OLE DB string as a catalog name would also break, and those still need a look.

The tests should cover several things. Parsing "Provider=SQLOLEDB;Data Source=h;Initial Catalog=d" should give back the standard layout, with null user and password written as empty. For each of the six parsers, parsing "Server=h;Pwd=a=b" should keep "=a=b" in the output. Parsing it twice should give two values that are Equals and have the same hash. None of these steps should throw, even though most keys are absent. For `MsSqlDbString` parsed without a user, `==` should be true and `!=` false, so the two operators agree. The old "Pwd=;" theory row becomes "Pwd=a=b;".